Editing a word set wipes the answer statistics of the words that are already in it. Saving the form should update the English and Polish text of stored words but keep their answer counters and record link, so learning progress survives an edit.

When the set is saved, `_set.Words` is rebuilt from the form by creating a fresh `WordEntity` for every row. Only `Id`, `ValueEN`, `ValuePL` and `SetId` are copied. Any other column on the stored word, such as the answer counters, is left at its default. If the edit path persists these objects, the counters are overwritten and lost. Each form row apparently already carries the loaded entity as `x.Entity`. So I reuse that object when it exists and only overwrite its English and Polish text. I create a new entity with `Id` and `SetId` only for words added in the form. Copying each counter field onto a new object would also work, but it breaks again as soon as someone adds a column. Mutating the loaded entity keeps every field intact.

Edge cases: rows with no entity behave as before, and a reused entity keeps the `SetId` it was loaded with. A test should edit the text of a word whose counters are non-zero, save, and confirm the counters are unchanged and the new text is stored.